The bridge no longer builds against the current shared Turbolift, engine-interop and licensing libraries. Those libraries renamed their exit codes, engine statuses, audit flags, engine actions and return-data command codes, turned the licensing models into a static container, and changed the materials-update call. The bridge must compile and behave exactly as before under the new names, so the new executable entry point and its tests can run. The tests also need to confirm that the licence statuses the licensing client produces are the ones the bridge treats as active. The gRPC sign-in service also needs somewhere on the bridge to record that a client is waiting for sign-in.

Right now the bridge refers to the old names throughout. Exit codes are SUCCESSFUL_CLOSE, UNSUCCESSFUL_VALIDATION, UNSUCCESSFUL_AUTH and UNSUCCESSFUL_REG_CHECK. The engine states are ReadyForCommand and Error. The audit flags are KEY_INPUTS_PROCESSED, CALC_AUTHORITY and SIMULATION_VALID. Engine actions include StartEngine and InitProject. Return data is dispatched on CommandCodeAuditlists, CommandCodeCalculate, CommandCodeRender and CommandCodePreprocess. The licensing models are imported as a namespace. None of these match the updated libraries, so the file fails to compile. The job is a rename that keeps every meaning, not a change in behaviour.

Most of the mapping is direct. ReadyForCommand becomes EngineIdle and Error becomes EngineStatusError. That covers the CALCULATEREFLECTANCES no-op, the refused-cancel path and every branch of OnEngineIdleCommandReceived and the progress handler. The exit codes map by meaning: Success for a clean close and a full sign-in, CertCheckFailed for the validation failure, Unauthenticated for a failed login, and Unauthorized for a licence that is not active. StartEngine becomes Start. InitProject becomes InitalizeProject. That spelling is odd, but it is the name the library exposes, so I use it as it is rather than adding an alias. LicensingModels is now a static class, so the import becomes a using static directive. That keeps LicenseStatus and the other nested types reachable without qualifying them.

The audit flags and command codes need the most care, because their names describe something slightly different. I read KEY_INPUTS_PROCESSED as AuditPreprocessPassed. It drives both the preprocess gate and the first-pass retry when the engine goes idle. CALC_AUTHORITY becomes AuditMaterialsPassed, which is the second condition before CALCULATE is sent. SIMULATION_VALID becomes AuditCalculatePassed, which marks a completed calculation. For return data, the audit list now arrives as CommandCodeAuditresult, calc results as CommandCodeCalcresult, render output as CommandCodeRenderoutput, and the spatial element list as CommandCodeEnginespatialelementlist. If any of these pairings is wrong, a handler stops firing without any error. So I want to check the engine-side definitions before I trust the pairings.

UpdateMaterialsMMF now takes a second argument. The bridge has nothing to supply for it during preprocessing, so I pass null. I still need to confirm in the engine manager that null means "no extra material input" and not something that fails. The log and comment text that mentions ReadyForCommand should say EngineIdle, so that the logs match the code.

Two small additions support the surrounding work. The new gRPC AuthService, run by the GrpcServer on localhost port 5295, needs to mark when a client is waiting for sign-in. I add an internal IsGrpcClientConnected property for it to set, and keep it internal so it is not part of the public surface. IsLicenseActive goes from private to internal. The test project can then check that the statuses AzureClient.ClassifyStatus and MapToWarpLicenseResult produce are the ones the bridge counts as active. That probably relies on the test assembly already having internal access, which I should confirm. The rule itself stays the same: ActiveSubscription, Grandfathered or ActiveOffline.

Tests should fix the observable behaviour, not the names. Before authorization, only STATUS, CLOSEAPP and the sign-in RPCs pass IsCommandAllowedBeforeAuthorization, and a CALCULATE over the pipe is rejected. A refused licence request maps to Unauthorized, and the bridge does not count that as active. For the classified statuses, "full" counts as active both online and offline, while "trial", "invalid" and a server error do not. The engine-state paths are hard to reach without an engine, so I mainly rely on the compiler there, plus a careful read of the flag mapping.